Assigning the list returned by the LocationIds or CatchNetProcedures getter back to the same property empties it, silently losing every location ID or catch-net procedure. Callers that edit the returned list and then assign it back hit this. Self-assignment should leave the contents as they are and still raise the change notification.

Both setters clear the backing list and then call AddRange with the incoming value. When the value is the very instance held in locationIds or catchNetProcedures, Clear empties it first, so AddRange has nothing to copy and the property ends up empty. The existing comments already describe this, so it is a known trap that calling code can easily fall into. A null value throws, but only after Clear has run, and I am leaving that as it is.

I'll wrap Clear and AddRange in a ReferenceEquals check against the backing field. Copying the value into a temporary list first would also work, but it allocates on every set to cover a case that can simply be skipped. OnPropertyChanged stays outside the check, so listeners still get notified on self-assignment, which suits callers that edit the list in place and then reassign it to signal the edit. I'll update both comments. Tests should assign each getter's result back and check that the count is unchanged and the notification fires, and also that assigning a different list replaces the contents.